When an FX overlay policy covers only part of a currency, the rest of that currency drops out of the projection's FX translation. Any enabled overlay policy on a currency takes the whole currency out of the unhedged translation. Assets outside the policy's allocation, and liabilities outside its natural offset, are then never revalued under the FX shock. For example, a USD policy allocated to one 100 asset leaves a second 50 USD asset and 80 of USD liabilities untranslated. The projection should translate whatever no policy covers as unhedged, without counting the covered part twice.

Today `ApplyUnhedgedTranslation` builds a set of source currencies from the enabled overlay policies that have an overlay id. It then drops those currencies from `foreignCurrencies` before it computes the per-year asset and liability adjustments. The comment explains why: `EvaluateProjection` has already translated them. That is only true for the part of the currency the policy actually covers, which is its allocated assets and, if enabled, its natural liability offset. Everything else in a policy currency is silently treated as unshocked, so the unhedged asset and liability translations come out too small.

The fix I want is to keep every shocked foreign currency in the unhedged pass. For a currency that has policies, I then take off the portion each policy has already translated. For each row and each enabled policy whose source currency matches, I subtract the covered asset exposure and the covered liability exposure at input FX, each times (multiplier − 1). That matches the form of the adjustments already summed from asset lines and non-linked liability lines, so the result is the gross currency translation minus the covered part. I considered filtering allocated asset ids out of the asset-line sum instead. But the natural liability offset is not a line-level thing, and the projected policy state is what `EvaluateProjection` works from. Reusing `ResolveProjectedPolicyState` keeps both passes consistent. I still need to check that it gives back the same exposure figures the overlay projection used.

To resolve the projected state I need each policy's initial evaluation. The caller already has `initial` from `LastEvaluations` or a fresh `Evaluate(root, false)`. I pass that into `ApplyUnhedgedTranslation` and look up the matching entry in its `Policies` by overlay id. I also need the policy inputs themselves rather than a set of currencies. I group the policies by trimmed `OverlayId`, case-insensitively, and keep the last one in each group, so that a duplicated id is not subtracted twice. I should confirm that last-wins matches how the evaluation itself picks between duplicates.

There are a few edge cases. If a policy has no matching entry in the evaluation, I skip it. The whole currency is then translated as unhedged, which seems right because the overlay probably translated nothing for it either. When the multiplier is 1, the subtraction is zero. Derivative lines stay as they are: the existing comment already says they are translated for every shocked currency, including policy currencies. The early return for anything other than a `ProjectionScenarioPackage` also stays. The comments need rewording so they no longer claim policy currencies are excluded.

The test should use one USD policy allocated to a single 100 asset, with the natural liability offset off, plus a second 50 USD asset, 80 of USD liabilities and a 10% shock in year 1. The unhedged asset translation should be 5: the 150 gross translates to 15, less the 10 the policy covers. The unhedged liability translation should be 8, since the policy covers no liabilities. Physical assets should come to 15, which is the policy's 10 plus the unhedged 5. That total shows the allocated asset is neither dropped nor counted twice.

A case I have not pinned down in a test is a policy with the natural liability offset switched on. There the liability subtraction should be non-zero. That case is probably worth a follow-up check once I confirm what `LiabilityExposureBaseAtInputFx` returns for it.